A race player on the default control layout should be able to accelerate with the on-screen Accel button. Today the race test only reaches that button by seeding the touch layout (useController 1), so the everyday setup goes unchecked. Wheel damage taken in one heat of the tournament should also carry into the next heat, less a tenth of maxDamage, instead of each heat possibly starting fresh. The race test should cover a player on default settings, and it should check that damage carries over between heats.

The race test's Player helper seeds the levels array, the points, and "useController i 1". The scene builder's TouchButtons puts Accel, Brake, Left and Right on a "Touch Controls" panel. That panel is only active when Options.useController == 1, so the test needs the seed before "press Accel" does anything. The builder is being reworked: TouchButtons will always add Accel and Brake to the parent it gets. It will add Left and Right only when its steer flag is set, and the race scene passes true. Once that lands, the seed has no purpose and hides whether the default layout works. I drop it and keep the motorTorque 10.8 assertion as the proof that Accel works on default controls. The freestyle test presses Accel the same way with no seed.

For damage, I set "Truck 1/LF" WheelPos damage to 400000 just after releasing Accel. I run the first heat's lap and the waits for the next heat, then read the damage back. I expect 300000, meaning the carry-over subtracts a tenth of maxDamage per heat. That implies maxDamage is probably 1000000 on that wheel, which I should confirm. I set the value well above the tenth so the result is a plain subtraction. It should not hit a floor at zero, and it should not break the wheel and change the heat outcome.

Everything else in the test should still hold. The player wins all three heats, earns 3 points and one tournament, and ends with levels starting "1,1,0" and Points: 3 on Main. The carried damage must not stop the truck from finishing the later laps.